The station script has a helper for reporting the inspection outcome back to the PLC, but its name, SendResults1, says nothing about where results go, and it sits beside a separate method that sends coordinates to the robot. Readers can easily confuse the two. The PLC reporting path should be clearly named, with no change in behaviour.

Right now the main execute flow calls SendResults1(true) when positionResult reports success. It calls SendResults1(false) when the result is missing or failed. It also calls it with false in the catch block, but only if the requested flag is set, after NotifyGError logs the exception. A separate method formats the first item's machine Row, Column and Angle and sends that string over tCPClient.SendWait to the robot. The "1" suffix doesn't show which of the two talks to the PLC. I'll rename the method to SendResultsToPLC and update all three call sites. The method is private, so nothing outside this script should reference it, though a quick search is still worthwhile.

While I'm in the robot-send method, the str_send temporary only appends "\r\n". I'll inline it into the SendWait call. The logged message still uses str_text without the line ending, and the bytes sent stay the same. This is purely a rename plus tidy-up, so the check is simply that the PLC and robot outputs are unchanged on success, failure and the exception path.